Two problems show up after a request is refused with 401. First, in the forgotten-PIN flow, the app can say the PIN was changed even when the server refuses the new PIN. This happens, for example, when the SMS code runs out before the new PIN is sent. Second, after the token is refreshed, the refused request is not sent again. Users must see the real outcome, and their action must not be silently dropped.

The existing token-refresh test only checks three things: that the screen shows MapOrderPage, that some request ended in 401, and that a later POST /api/Auth/login returned 200. That says nothing about whether the refused request is sent again. The app code probably re-logs in on a 401 and then either drops the original call or treats the refresh as success. The same path probably explains the forgotten-PIN bug. When POST /api/Auth/forgot comes back 401 because the SMS code expired, the client probably goes ahead to PinHasBeenChangedPage without checking the status. I want to fix this where responses are handled, not in each page, so both flows share one rule. A request refused for an expired token is retried once with the new token. A refusal that stays after the retry is reported as a failure, and the page does not move on.

For the PIN case, the test drives the flow up to the code step and gets the code from the fake server's SMS for 91234567. It then advances the server clock 11 minutes, past the code's lifetime, and enters the new PIN twice. It checks that the log holds the 401 for the forgot call, that the screen is still ForgotPinPageStep4, and that PinHasBeenChangedPage never appears. For the retry, I take the method and path of the rejected line and ignore any query string, since the retried URL may differ there. Then I check that a 200 for that request appears at or after the last successful login.